Several public names in the algo-order components are spelled with a Cyrillic "С" instead of the Latin "C": the order-changed event, the ChangeOrder methods on the ladder and iceberg orders, and the static ChangeIcebergOrder and ChangeLadderOrder entry points. They look right but do not match when typed on an English keyboard, so calls and subscriptions fail to compile and searches miss them. All of these names should use plain Latin letters, so that callers can type OrderChanged, ChangeOrder, ChangeIcebergOrder and ChangeLadderOrder normally. Behaviour must stay the same.

In LadderOrder, the event OrderСhanged, its helper OrderСhangedCall and the public method СhangeOrder all start with Cyrillic U+0421, not ASCII "C". The same is true in IcebergOrder, and of the event and its helper in LadderTestOrder. In the static manager, the handler AlgoOrderСhanged, the public СhangeIcebergOrder and СhangeLadderOrder, and even a comment that refers to the handler have it too. The compiler treats these as different identifiers from their Latin look-alikes. That is why anyone who types the name by hand gets "member not found". Nothing about the logic is wrong. Only the spelling is.

I am renaming every one of them to pure ASCII and leaving the bodies alone. LadderOrder and IcebergOrder still raise the event with BeginInvoke and a cloned order. LadderTestOrder still uses a synchronous Invoke. The lock handling in LadderOrder's state setter is unchanged. I considered keeping the old Cyrillic names as forwarding members marked obsolete, but that would keep the confusing twins around. Two names that look identical but differ would also be worse for readers than one clean break. Callers outside this code that used the old spelling will have to update, and I want that to be a compile error they see, not a silent duplicate.

The event is probably declared on IAlgoOrderExtended, so that declaration and anything else implementing the interface needs the same rename, or the classes will stop satisfying it. Those places still need a look. The subscriptions in the manager (order.OrderChanged += AlgoOrderChanged) have to move at the same time. Any other caller of the static Change*Order methods, UI code for example, also needs checking.

A test should subscribe to OrderChanged on a LadderOrder using the ASCII name and check that a Balance change still produces a Transaction event. It should also call ChangeLadderOrder and ChangeIcebergOrder by their Latin names. A scan of the sources for identifiers containing non-ASCII letters would pin the fix down against regressions.